The Generator's private field names don't match what they hold. The field behind the TempFolder property is called pendingFilePath, and the one behind RemoveExistingText is called extractImages. Anyone reading the constructors or the page-conversion path is likely to misread what gets passed where. The fields should be named after the properties they back, with no change in behaviour.

Today the Generator keeps the temp folder path in a field named pendingFilePath. It keeps the "remove invisible text" switch in a field named extractImages. Both constructors set extractImages to false. When the page has images, the page-processing code passes extractImages as the second argument to ProcessPageContentStream, and that reads as if an image-extraction option were being forwarded. It is really the RemoveExistingText setting, as the property in the other partial file shows. This mismatch is the whole problem: the logic is correct, but the names mislead. I'll rename the fields to tempFolder and removeExistingText. That matches the public properties TempFolder and RemoveExistingText, which stay as they are, so callers see nothing new.

Because Generator is partial, the property accessors in the other file have to use the new names in the same step. Otherwise the build breaks. I'm also renaming the misleading parameters of DecodeStreamBytes: props becomes tempFile and jbigGlob becomes decodeParmsIndex. Those comments mention the parameter names, so they need updating too. I still need to search the rest of the partial class for other references to pendingFilePath or extractImages. No behaviour should change. The defaults are still false for text removal, 72 for resolution and 150 for DpiY. A test only needs to check that setting TempFolder and RemoveExistingText reads back the same values, and that the default for RemoveExistingText is still false.